Factory phased array transducer files in the dual format are handled as if they used the single matrix probe extension. The factory extension list should follow the documented convention that its second entry is the dual extension for phased array sources, so dual probes are recognized correctly.

The doc comment above these arrays says that the second entry in each array is the dual extension for phased array sources. PhasedArrayUserTransducerFileExtensions follows that rule, with ".xpdpv3" second. PhasedArrayFactoryTransducerFileExtensions does not: ProbeWedge.IO.PhasedArraySingleMatrixProbe.Extension sits second and ".xpdpv2" third. Any code that picks the dual extension by position probably gets the single matrix extension for factory files. I still need to check how the callers index these arrays.

I will reorder the factory array so ".xpdpv2" comes second and the single matrix extension moves to third. I prefer this to changing the comment or the callers, because the user array and the comment already agree on the convention. The set of accepted extensions stays the same, so membership checks are unaffected. Anything that depends on the third position needs a look. A test should confirm that the factory dual lookup returns ".xpdpv2", and that single matrix factory files are still recognized.